Two things in the Swiss QR-bill plugin's configuration page are broken. A reference prefix typed in lowercase letters is silently stripped of those letters instead of being kept in uppercase. When no sample reference can be produced, the page shows the raw resource key "ConfigurationModel.Reference.Plain" instead of its localized text. Both confuse shop owners setting up payments, and both should be fixed.

When the settings are saved, the reference prefix is cleaned by removing every character outside 0-9 and A-Z, and only then uppercased. Any lowercase letters are already gone by the time ToUpperInvariant runs, so "rf12ab" becomes "12", not "RF12AB". That uppercase call does nothing useful, and the prefix is truncated without any warning. I'll uppercase the raw input (after the null fallback) before the Regex.Replace. Lowercase letters then survive, and other characters are still dropped. Separators like spaces or dashes are still removed, which is what I want. The prefix is probably checked later against the creditor/QR prefix patterns in the helper, so it has to be uppercase alphanumeric first.

The sample-reference preview has a fallback in two places: when CreateReference returns an empty string, and in the catch block. Both assign the bare key string. The key's form makes it look like a plugin resource name. So I'll resolve it through the controller's GetPluginResourceAsync, assuming that helper adds the plugin's resource prefix. I should confirm the matching locale resource is really installed, or the key will still show through. A test should check that a mixed-case prefix like "rf-12ab" saves as "RF12AB". It should also check that the fallback sample reference is localized text, both when the reference is empty and when reference creation throws.